The camera selection tree is hard to read and maintain because of naming problems. The check-box dependency properties are registered as "IsChecked" and "IsCheckboxVisible", but their static fields and change handlers carry unrelated names. Misspellings such as "allready" and "Selcted" run through fields, parameters, locals and log text. A couple of locals are assigned and never used. I want this code and the other select-camera classes cleaned up so that names match what they mean and follow the usual WPF conventions. The tree, search and selection must behave exactly as before.

In EntityItem, the two dependency properties are registered under "IsChecked" and "IsCheckboxVisible". Their backing fields, however, are CheckBoxSetProperty and CheckBoxVisibleSetProperty. The static callback is OnCheckBoxSetPropertyChanged, and it forwards to an instance method with the same name. The doc comment already has to warn that bindings must use "IsChecked", which shows the mismatch needs explaining. WPF convention, and any tooling that relies on it, expects the field to be the registered name plus "Property". I'll rename the fields to IsCheckedProperty and IsCheckboxVisibleProperty. The static callback becomes OnPropertyIsCheckedChanged and the instance method becomes OnIsCheckedChanged, so the two stay distinct but clearly related. The registered strings stay the same, so XAML bindings to IsChecked and IsCheckboxVisible are unaffected. I still need to search the project for any references to the old field names outside this class, since those would no longer compile.

I considered renaming the registered names to match the old fields instead. That would break every binding, and "IsChecked" is the natural public name anyway, so the fields are what should move. The CLR wrappers IsChecked and IsCheckboxVisible keep their names and only point at the renamed fields.

The "allready" spelling shows up in several places. It is in the private field allreadyAddedCamerasList, the constructor parameters, and the calls that pass it down to child items. The same spelling appears in CameraTreeSelector's allreadyAddedCameras field and in the GetMatchingNodesAsync parameter. It also appears in SelectCameraDialog's constructor parameter. These are all private fields or parameters, so renaming them to "already" does not change any call shape. The debug log strings that embed the old name get corrected too; nothing should parse log text, but that's worth a quick check. The exception log in the static callback will name OnIsCheckedChanged, the method it actually calls. Nearby there are other small fixes of the same kind. In the name-splitting code, startPosSelctedString and endPosSelctedString get fixed. In the tree selector, selectyedCameraList and maxNumOfIteratinos get fixed. In the dialog, theViewModel becomes viewModel, and I'll drop the stray double semicolon.

Two locals named cameraId are assigned from camera.Unit and never read. One is in the Telvonex-metadata check, which already returns false when camera is null, so the read can't be what guards against a null. The other uses camera?.Unit in the child-loading path and can't throw. Removing both should only drop a property read, which is probably free of side effects. In the report filter, a temporary that is serialized and then immediately returned can simply be returned directly.

Nothing here should alter behaviour, so the edge cases are about making sure no logic is disturbed. Cameras already in the caller's list must still be left out of the tree, and AddCameraToSelectedList must still skip them. Unchecking must still remove the camera regardless of that list. The search highlight must still split the name into left, selected and right parts, using the same case-insensitive IndexOf. The empty-string check must still send an empty search to the whole-name branch.

A test should pin down a few things. Setting IsChecked through the dependency property must still trigger the add or remove on the tree. Metadata lookups for IsCheckedProperty must resolve under the name "IsChecked". Previously added cameras must not appear as children. Highlighting a name with a mid-string, case-differing match must produce the same three segments as before. Beyond that, a clean build across the project is the main check for the field renames.